The RAG search filter expression builder produces broken filters in three situations. If the last filter's field is "NONE", the expression ends with a dangling " and " or " or ". Numbers are written using the server's current culture, so a comma decimal separator can appear in the filter string. For Any and AntiSearch filters whose value is stored encrypted, the choice between the single-value form and the '|' list form is based on the raw stored value, not the decrypted one. In every case the filter should be well formed and should reflect the actual value being searched.

Today the filter-building loop skips filters whose field id is "NONE" without advancing `i`. After each filter it writes, it adds a joiner whenever `RagFilters.Count > i`. So when one or more trailing filters are "NONE", the total count stays higher than the number of filters written. The string then ends with " and " or " or ", which the search service will reject. The right comparison is against the number of filters that are actually emitted. I'll count the non-"NONE" filters, using the same upper-invariant check the skip uses. That way both sides of the comparison ignore skipped filters, wherever they sit in the list. Evaluating that count on every pass costs little given how short these lists are. I need to confirm that `System.Linq` is imported, and that a null `IndexFieldId` can't reach `ToUpperInvariant` here any more than it already could in the skip check.

The default branch of the value switch formats numbers and dates with `string.Format` and no provider. On a machine whose culture uses a comma decimal separator, a double like 1.5 becomes "1,5". That is not valid in the filter syntax. Passing `CultureInfo.InvariantCulture` fixes this for every culture. DateTime values already arrive as ISO text from validation, so they don't change. I'll check that `System.Globalization` is in the usings. I'll also update the comment there, since it currently says the current culture is used.

The third problem is in `GetIndexFieldOperatorSymbol`. For Any and AntiSearch, it decides between the `search.in` form and the single-comparison form by checking `ragFilter.IndexFieldValue` for a '|'. The caller, however, may have replaced that value with a decrypted copy in `indexFieldValue`. The decision is therefore made on ciphertext, which probably never contains '|' the way the plain list does. I could decrypt again inside the helper, but that duplicates logic the caller already runs. It is simpler to pass the value the caller already has into the helper and test that. The call site changes to pass `indexFieldValue`. I'll also reword the comments in both places so they describe the passed-in value, not the raw one.

Unencrypted filters behave the same, because the caller assigns `rf.IndexFieldValue` into `indexFieldValue` in that path. The operators that don't use the value ignore the new parameter.

Tests should cover these cases. A list whose last filter is "NONE" produces no trailing joiner. The same holds for a "NONE" filter in the middle and for several trailing ones, under both And and Or. A double value formatted while the thread culture is set to a comma-decimal culture comes out with a dot. An encrypted Any or AntiSearch value that decrypts to a '|'-separated list selects the `search.in` form. A plain single value still selects the `eq`/`ne` form.